Double-spiral transitions are mishandled in two places. First, when a new back-spiral definition is applied to a back side that is already a double spiral, the new definition lands in the ahead-spiral slot instead of the back-spiral slot, so the wrong half changes. Second, when the transition is built from the UI entries, the inner spiral of each double spiral always uses the outer transition's definition method and ignores the method chosen for that inner spiral. Each spiral in a double spiral should keep its own definition and definition method, so users get the geometry they entered.

In the double-spiral branch near the top, the code rebuilds the back transition definition by passing the existing BackTransition as the first argument, the intermediate length entry second, and the incoming `definition` third. Going by the parameter order, `definition` becomes the ahead transition, and the old back spiral is kept. The comment says the same thing: only the ahead spiral is replaced. But this path applies a back-spiral definition, so the new spiral belongs in the back slot. I need to swap the arguments: pass `definition` first, keep `IntermediateElmentLengthEntry` in the middle, and carry over the existing `AheadTransition` last. The trailing `false` stays as it is. The comment also has to change so it describes this: the back spiral is replaced and the ahead spiral and intermediate length are kept. As before, the method holder is not touched in this branch.

The second problem is in the code that builds transitions from the property entries. For a back-side double spiral, the inner (ahead) spiral is built with `GetSpiralTransitionDefinition`, but its method argument is always `BackTransitionDefinitionMethod`. Its length, parameter and deflection already come from the `BackTransitionAheadSpiral*` entries. The ahead side mirrors this: the inner back spiral gets `AheadTransitionDefinitionMethod` while its values come from the `AheadTransitionBackSpiral*` entries. So the dedicated per-spiral method entries, `BackTransitionAheadSpiralDefinitionMethod` and `AheadTransitionBackSpiralDefinitionMethod`, are never read here, and the inner spiral ends up interpreted under the wrong method.

I could use the per-spiral method entry without any condition, but it might not hold a spiral-based method. It may be unset, or set to a non-spiral value, in which case `GetSpiralTransitionDefinition` would get something it cannot handle. So I'll check the entry with `IsSpiralBasedTransition` and fall back to the side's general definition method when the check fails. This keeps the old behaviour when no valid per-spiral method is set. I'm assuming `IsSpiralBasedTransition` takes the same method enum as these entries; I should confirm its signature. The `duplicateEntries` handling for length, parameter and deflection does not change.

There are edge cases to watch. The outer spiral of each double spiral still uses the general method entry, and only the inner spiral changes. I should also check that callers of the corrected setter branch really pass back-spiral definitions. If some caller relied on the old swapped slot, it would now behave differently, so I'll search for its call sites.

Tests should cover three things. First, applying a back-spiral definition to an existing back double spiral should change `BackTransition` and leave `AheadTransition` and the intermediate length unchanged. Second, building a double spiral with a distinct spiral-based inner method should use that method for the inner spiral on both the back and ahead sides. Third, when the inner method entry is not spiral-based, the inner spiral should fall back to the general method.